When the scale sends a frame that fails the checksum, the serial data handler calls itself recursively to re-read the port. Bad frames can pile up, and a frame that yields no numeric weight still flows into the conversion. Bad or empty readings should be dropped quietly, and the next incoming data should be processed normally.

In DataReceviedHandler, a frame whose checksum fails under WeightReader.checkSum makes the handler call DataReceviedHandler(sender, e) again with the same arguments and then return. If the port keeps delivering noise, that recursion can go deep, and it re-enters the handler inside an event callback. The port raises DataReceived again anyway when more bytes arrive. So the simpler fix is to return on a checksum failure and let the next event do the re-read. I also update the comment so it describes this behaviour.

A second gap: qdtad is filled from the hex slice or from the regex match after "kg". The regex can match nothing, which leaves it empty. It then goes straight into ConvertToDecimal, and what that does with empty input still needs a look. I return early when qdtad is null or empty, before the coefficient step. A test should check that a bad-checksum frame produces no reading and no re-entry, and that a frame with no digits after "kg" produces no update.